The pixel wall booster hardcodes ten as the last wall. It clamps the "PIXEL_WALL_NUM" label at ten, and it only fills the final level when the target is ten. If the number of walls differs, the bar shows the wrong level or never completes the last wall. The booster should follow the real count of walls.

In Booster, when the bar has filled and moves on to the next level, it computes aktualLevel + 1 and caps it at 10 before formatting the "PIXEL_WALL_NUM" text. When the boost reaches its target, it calls fillLastLevelToFill only if targetLevel == 10 and aktualFract == 1. Both use a literal ten, while the wall thresholds live in PixelWallMenu.limitToPassLevel. So the booster and the wall list can disagree about how many walls there are.

I'll use PixelWallMenu.limitToPassLevel.Length in both places. It is the one source of truth already used for the thresholds, and it is better than adding another constant. The clamp still uses > and the last-level check still uses ==, so only the bound changes. A test should pin down that a run crossing the last wall's threshold shows "PIXEL WALL 10", completes the wall, and fills the bar fully. It should also check that the label never goes past the final wall.